In the bullet's ray-detection step, the local holding the length of the frame's movement is called `deltaSpeed`, but it is a distance. It is compared against a distance threshold and passed as the raycast's maximum distance. Rename it so the code reads truthfully, with no change in behaviour.

Each update, the bullet takes delta = newPos - oldPos and stores its magnitude in `deltaSpeed`. That value is then compared with `rayUpdateDistance`, which is 30% of the distance from the bullet to the camera. When it is larger, it becomes the max-distance argument of `Physics.Raycast`. It is never divided by time, so "speed" misleads anyone reading the skip logic: they could think a velocity is being compared with a distance. I'm renaming it to `deltaDist` and leaving the comparison, the mask setup and the hit handling exactly as they are. Other files get the same kind of cleanup, for example `Explode` becomes `explosionPos` and `_bool` becomes `panning`.

The variable is local, so only its declaration and its two uses change. Nothing outside the method refers to it. Behaviour stays identical. Any existing check that a far bullet skips the raycast until it has travelled past `rayUpdateDistance`, and casts exactly `delta.magnitude` once it has, should keep passing unchanged.